The companion tests cover the fairy and the laser, but nothing checks Claire's side of the level. Her opening dialogue, which frees the bear, is untested. So are her walk to the lift, a guard patrolling with the same script, the trigger events that move her lines on, the crypt lines that free the fairy, and the lift that should only go down with both characters aboard.

Some existing assertions also hang on fine frame timing rather than on behaviour. The fairy's exact side offset and some laser details are examples. They should be relaxed or dropped so the suite checks what the player actually sees.

`CompanionTest` wakes the level with some extras and steps it, and `RunUntil` gives a condition at most 900 steps before asserting it. That is enough for the fairy and laser checks. Claire's opening is much longer, though: the fade, the bear being made ready, lines advancing to `textsequence` 9, then her walk to about x = -5.38. That probably runs past 900 frames. I'll raise the cap to 2000. Each test still fails on its `Assert.True(done())` if the condition never comes true, so a higher ceiling only costs time when something is already broken.

The fairy's bob check currently pins `low` and `high` separately. That ties it to where the bear settles on the frame the samples start. What I mean to assert is that she floats about 1.5 above the bear and bobs by about 1.5. The midpoint and the spread say that more directly. I'll check that `low + high` falls in 2.5 to 3.5 and `high - low` in 2.5 to 3.2.

A few other asserts pin intermediate frames rather than behaviour, and I'll drop them. One is the fairy's 1.7 to 2.3 x offset after the bear turns; the sprite flip to 180 is the part that matters. The others are `laser.enabled` after a single step, the beam end matching the corpse's x, and the 0.84 scale after one pulsing step. The end states stay pinned: the 0.92 scale and mass after the shot, the 0.28 scale when the corpse goes, and the lock being released. The camera test in the other file gets a similar trim. Its walk-left preamble and the `requestedLevel` assertion go, and it instead checks that the bear ends past x = 31 after the dive.

Next come the new behaviours. For Claire, I'll wake a guard carrying a second `Claire` with `runleftright`, `distance` 3 and no gravity, placed at x = 100. Then I'll step through her sequence:
- at 1 the fader is off, the bear is `readytogo` and she is in state 1;
- at 2 her text shows;
- at 5 the bear has input, is no longer kinematic, and her state is 0;
- at 9 she is in state 2 with the text hidden.

After that she reaches the lift position, and the guard must swing below 98 and then above 102. That proves the patrol goes both ways around its start.

`TriggerEvent` has four edge cases worth pinning. A bear entering must not advance Claire. Her first entry moves 9 to 12. Re-entering the same event later must do nothing, which I'll check by holding at 34. A second event with `id` 1 moves 34 to 37.

For `Firsttrigger`, Claire entering must leave `textsequence` at -1, and only the bear starts the lines. I'll pin the first and last line texts, and check that one step past 12 clears `fairy.start` and hides the crypt text.

The lift test guards the "together" rule. The bear entering then exiting, followed by Claire entering, must leave the cage still at zero. Once the bear is back on, the cage should carry a velocity of (0, -4) and be near y = -4 after a second. Collisions go through `EngineHost.Collide` with an upward normal, so the contacts count as standing on the lift.